The evolution scene does not build. Its nested CustomOperation class names its base class and the operator it reads from the callback parameters through the LandeLor.Game namespace, as LandeLor.Game.OperationFuncs and LandeLor.Game.EvolutionOperator. Those types probably live somewhere else in the project, so the compiler cannot resolve them. The touch, holding, release and liberation handlers should compile against the real types and behave exactly as before. The scene cannot be built or tested until this compiles, and it blocks the rest of the game assembly as well.

CustomOperation sits inside namespace LandeLor.Game and derives from LandeLor.Game.OperationFuncs. Four handlers use the same namespace: TouchFunc, HoldingFunc, ReleaseFunc and LiberationFunc. Each reads a type and an index from param[0] and param[1], then casts param[2] to LandeLor.Game.EvolutionOperator. As far as I can tell, neither OperationFuncs nor EvolutionOperator is declared under LandeLor.Game. Both appear to be declared directly in the LandeLor namespace, and so the qualified names fail to resolve. This looks like the same kind of problem the party edit scene has, where LandeLor.Game.Menu.clQGuiCharaList is being changed to LandeLor.clQGuiCharaList.

I could add forwarding types or aliases under LandeLor.Game, or move the real types into that namespace. Either way I would be changing, or adding names beside, something other code may already reference through LandeLor, and I have not checked those uses. The smaller fix is to point these references at LandeLor.OperationFuncs and LandeLor.EvolutionOperator. Inside LandeLor.Game, a leading LandeLor still binds to the root namespace, because no nested namespace of that name exists. That means the global:: prefix, which the _parent field uses for LandeLor.Core.MainSceneBase, is not needed here. A bare EvolutionOperator would also resolve, since C# searches enclosing namespaces. Still, I keep the explicit qualification so the types' origin stays clear, and so any same-named type added under LandeLor.Game later cannot silently win.

Nothing about behaviour should change. The casts of param[2] still happen at run time, so what matters is that the caller really passes the LandeLor.EvolutionOperator instance. That is probably the case, but it is worth a look at where these handlers are invoked. Other files probably still carry the same stale qualifications and need the same treatment. A check should pin down two things. The project must compile cleanly. Each of the four handlers, given a type, an index and an operator object, must cast without an InvalidCastException and log its "Type[...] index[...]" line as before.